The VplcApi types have renamed their event result enum members to a common style: Success, Error_General, Error_UnknownLaddr, Error_UnsupportedEvent and so on. The hardware interrupt result mapping still uses the old RESULT_* names, so it no longer builds against the updated types. It needs to use the current names and keep mapping each simulator result to the same TriggerResultCode as before.

Right now the switch on result.Value in the hardware interrupt mapping matches on HardwareInterruptEvent.Result.RESULT_SUCCESS, RESULT_ERROR, RESULT_ERROR_UNKNOWN_LADDR and RESULT_ERROR_UNSUPPORTED_EVENT. These map to Success, GeneralError, UnknownLaddr and UnsupportedEvent. A null result already returns GeneralError. The comment below the switch says any unlisted value also becomes GeneralError, so new simulator codes degrade gracefully. The cause of the break is only the renamed enum members. The sibling mappings for PullOrPlugModuleEvent, RackOrStationFailureEvent and the channel-related result are being updated to the same Error_* pattern at the same time. Because of that, I keep this a straight rename and don't restructure the switch.

I change only the four case labels. RESULT_SUCCESS becomes Success, RESULT_ERROR becomes Error_General, and the other two become Error_UnknownLaddr and Error_UnsupportedEvent. The returned codes and the null and fallthrough handling stay as they are. The odd mixed tab and space indentation in this switch is left alone to keep the change small. I still need to check other places in the project that use the old HardwareInterruptEvent.Result names, such as tests or other converters. A test should confirm that each of the four enum values maps to its expected TriggerResultCode, and that a null result gives GeneralError.